When registering a provider type that doesn't implement the required interface, the thrown ArgumentException and the method's doc comment both name IDataExportProvider. The check actually enforces IConnectionProvider. The message and docs should name the real interface so that callers can diagnose the failure.

Register in the connection provider registry uses typeof(IConnectionProvider).IsAssignableFrom(providerType) to check the type it is given. If the check fails, it throws an ArgumentException with the message "does not implement IDataExportProvider". The XML exception doc on Register names the same old interface. That text probably survives from an earlier naming. Someone who hits this exception would go looking for the wrong interface, even though the condition and the paramName, nameof(providerType), are correct.

The fix is to replace IDataExportProvider with IConnectionProvider in both the exception message and the doc comment, and change nothing else. I could use nameof(IConnectionProvider) in the message so it can't drift again. Plain text is a smaller edit and keeps the string style the file already uses. I haven't checked whether any test or caller matches on the old message text, so that still needs a look. A test should register a type that isn't a provider and assert that the ArgumentException names IConnectionProvider and has ParamName "providerType".